Inside the loop that links a newly placed card to pending cards waiting for their bottom cards, a local array is named the same as the `cardList` field of `EditorSceneHandler`. A comment has to warn readers about the shadowing. This makes the matching logic easy to misread. The local should get a distinct, descriptive name. Behaviour must stay exactly the same.

The loop walks `notFindBottomCardList` backwards. For each pending card it splits `sBottomCards` on '/' into a local `string[] cardList`. It parses each "x,y,z" piece into a `Vector3` and compares it against `card.GetIndex()`. On a match it links the two cards both ways. Once `GetBottomCardCount()` equals the number of pieces, it removes the pending card and breaks. The local hides the class's `cardList` field within this scope. That is why the comment exists. It also means anyone editing here could easily reach for the field and get the local instead, or the reverse.

I'll rename the local to `bottomCardList`, which says what it holds. I'll update its three uses: the loop bound, the indexed split, and the completion check against `.Length`. The explanatory comment then has no purpose, so it goes. I'm not renaming the field, because it is probably used elsewhere in the class, while the local lives only in this block. Nothing else here should change. The parsing, the `(int)` comparisons, the reverse iteration with `RemoveAt` and `break` all stay as they are. A regression check just needs to confirm that cards with several bottom references still link fully and leave the pending list.